In LevelTransition, the code that fills in the chapter title and level subtitle uses cryptic short names like ci and li. Rename these locals so they say what they hold. This is part of a broader naming cleanup, so the code reads clearly without changing what the transition screen shows.

Right now LevelTransition fetches the current chapter from LevelManager.Instance.GetCurrentChapter() into a local named ci. If that is non-null, it looks up the level for CurrentLevel via GetLevelInfo into li. It then sets title.text to the chapter's Title and subTitle.text to "Level {Order}". The abbreviations make a reader guess what the locals are. The same cleanup applies elsewhere, with names like btn1, tmp, cnt and nodes in other classes. So I'll rename ci and li to chapterInfo and levelInfo, which matches the types they hold.

This is purely a rename. The null check on the chapter, the lookup, and the formatting stay exactly as they are. The rename does not add a null check on levelInfo, so its behavior there doesn't change. No test needs to change beyond confirming the transition still shows the same title and "Level N" subtitle.